Some `GameTests` helpers (`Throws`, `Game` and `FourGames`) are only building blocks for real tests. Because they are public static methods, they probably get picked up and run as tests of their own. They should be available only to the tests that use them, and should never be run or listed as standalone cases.

Today `GameTests` declares `Throws`, `Game` and `FourGames` as public static void methods. `Throws` calls `Play.Throw` a set number of times. `Game` throws "50score" nine times and waits. `FourGames` plays a game, then loops three times through tapping Home, waiting, tapping 5_Play, waiting, and playing another game. They have the same shape as a test entry point, so whatever finds tests by reflection probably treats them as tests. `Throws` even takes parameters, which such a runner may not handle. I'll narrow all three to internal. They stay callable from anywhere in the same assembly, so the tests that compose them keep working. I won't rename them or move them to another class, because that would touch every caller.

The `Score` and `Ball` properties are not methods, so I'll leave them public. I still need to check that no code outside this assembly calls these helpers. A test should confirm that the runner no longer lists `Throws`, `Game` or `FourGames`, while the tests built on them still run.